The inlet heat transfer coefficient on the calculation form does not reflect the value the calculation produces. In the report's units section, the inlet HTC entry appears to ignore the computed coefficient, and the inlet HTC factor (CH1) is derived from the same stale value. Outlet and mean values look right, so the inlet column is inconsistent with its neighbours and with the rest of the results. Please make the inlet HTC in both the factor calculation and the report use the coefficient the calculation actually computes, so users see a correct, consistent inlet value.

The form keeps a private Single field, _inletHeatTransfer, declared at the top of the class next to AppNameChanged. Two places read it. The first passes it to Utilities.CalculateFactorByType to compute CH1, which is then rounded with GetDecimalPlaceCode. The second is the report, where it is run through UnitConversion.ConvertUnitValueByNames into HtcUnit.Text for the first HTC entry. The outlet entry uses _conductDelta, and the third uses TubesideHTChiTRAN. The inlet value therefore depends entirely on what _inletHeatTransfer holds when these lines run.

As far as I can tell, nothing in the calculation writes to _inletHeatTransfer. I still need to search every partial file of calcform to confirm that. If nothing writes it, it keeps the default value of a Single, zero, and both CH1 and the reported inlet HTC come out at zero or at a value computed from zero. The coefficient the calculation really produces for the inlet side is probably held in _inletCoefficient, which is declared elsewhere in the class. So the bug is a dangling duplicate field rather than a wrong formula.

I could assign _inletHeatTransfer from _inletCoefficient just before it is used, but that keeps two fields meaning the same thing and invites the same drift again. Instead I will point both reads at _inletCoefficient and delete the _inletHeatTransfer declaration. Once the field is gone, any read I missed in another partial file will fail to compile, so the compiler finds the remaining uses for me. I also need to check that _inletCoefficient has a type CalculateFactorByType and ConvertUnitValueByNames accept. If it is a Double and the old field was a Single, the only effect should be a little more precision before rounding, but that needs a look.

I also have to confirm that _inletCoefficient is assigned before this report-building code runs on every path, including the heating and cooling variants selected by HeatingOrCoolingCase. If some path skips that assignment, this fix would only hide the bug, and that path would still report zero. I should also check whether _inletCoefficient is already used in the same report, so the inlet HTC is not printed twice by mistake. CH2 and the outlet entry stay on _conductDelta, and the third column stays on TubesideHTChiTRAN, so the outlet and mean values do not change.

A test should run a case with a known non-zero inlet coefficient, in both the heating and cooling modes, and check two things. CH1 should equal CalculateFactorByType applied to that coefficient and then rounded. The first HTC entry in rptTextUnits should be that coefficient converted to the selected HtcUnit. A second check with a different HTC unit should show that the conversion is applied to the real value, not to zero.